The replenishment calculation in ProductionReplenishmentService is hard to read. It uses names that say nothing, such as kv, let, lot, d, stockLevels2 and otherProductIdType, and one comment has a typo ("planne"). Anyone checking how packing-material needs and stock are added up has to keep working out what each variable holds. Please give these variables names that match their contents and fix the comment. This should be a readability cleanup only. The replenishment list and the result of AreAllReplenishmentsOkAsync must stay exactly as they are for every production run.

CalculateReplenishmentsAsync builds a list of ProductionReplenishmentModel entries in a few stages. The first stage loops over supplies. The second loops over the production run products and adds packing material from the BOM, the current packaging and, under some conditions, the next packaging. The last stage, which runs only when no productionRunProductId is given, adds every other product that has stock as a non-required line. The logic itself is fine. The trouble is that the names make it hard to follow. The run product loop variable is kv, as if it came from a dictionary, but it is a production run product. The final loop iterates productIdToStockLevel with a variable called let and pulls its value into lot. The set of product ids already in the list is called otherProductIdType. AreAllReplenishmentsOkAsync stores its result in d.

The stockLevels2 out variable shows up in four places. I suspect the name was chosen because stockLevels is already a local near the top of the method, holding the result of GetStockLevelsAsync, so the plain name would clash. The new name has to avoid that clash and still say what the variable is: the stock levels for one product. I'll use productStockLevels in all four TryGetValue calls. I'll use the same name for the value of each entry in the final loop, since it holds the same kind of data there. Each of those declarations sits in its own block or loop, so as far as I can tell none of them encloses another. I'll rely on the compiler to confirm that nothing is shadowed.

The other names follow from what the variables hold. kv becomes productionRunProduct. let becomes entry and lot becomes productStockLevels. otherProductIdType becomes listedProductIds, because the set holds the ids already added to the list and is used only to skip them. d becomes replenishments. I'm also fixing "planne" to "planned" in the comment that says we work with actuals.

I considered going further. The four foreach-over-TryGetValue blocks are near copies of each other and could become a helper. The BOM, current packaging and next packaging loops also share a shape. But pulling those out changes the structure of the method, and that makes it harder to check that the accumulation order and the "stock is added only once" rule from the comment still hold. A rename is easy to check line by line, so I'm keeping to that and leaving any extraction for a separate change.

The edge cases all sit in conditions that must stay exactly as they are. Run products missing Product, BOM or ProductPackaging are still skipped. The next packaging is still included only when productionRunProductId is null or includeNextPackaging is true, and only when it has lines. The final stage still skips products already in the list and products with no stock lines, and it still takes the product from the first stock line. Each rename has to leave these conditions reading the same, which means every kv. access has to become productionRunProduct. with nothing else changed. Nothing outside this method and AreAllReplenishmentsOkAsync should need to change, because all the renamed identifiers are locals.

Because behaviour should not change, the existing tests for this service (if there are any) should pass unchanged, and that is the main check. If coverage is thin, a characterization test is worth adding. It would use a run with one run product that has a BOM packing-material line, a current packaging and a next packaging, plus an extra stocked product that appears in none of them. The test would check the quantities, such as 0.5 per unit over 2,000 units giving 1,000, the stock being counted once per product, and the extra product appearing with IsRequired false. A second case with productionRunProductId set would check that the next packaging and the extra products are left out.